A race's needs can show an icon and describe their resolve effect, but they cannot say how much of what meets the need a race currently has. For example, housing should report the places left in that race's houses. Each kind of need should provide its own amount.

Today NeedPresentationModel is a concrete ScriptableObject that can be created from the "Rendania/Need Presentation" menu. It holds an icon and a description LocaText, and it formats the description with the effect's scaled amount. Nothing on it tells how well a race's need is currently met. That answer differs for every kind of need, so a field or a single shared formula on the base class would not fit. I will make the class abstract and add an abstract GetAmountFor(RaceModel). Each need kind then supplies its own answer. The first is a housing presentation that sums GetPlacesLeft over houses whose model lists the race in housingRaces.

Making the class abstract removes its CreateAssetMenu entry. Each subclass carries its own entry instead. Existing NeedPresentationModel assets will lose their script type, so they probably need to be recreated as a concrete subclass, and whatever references them needs checking. A test should confirm that the housing amount counts only houses that take the race, and that it is zero when there are none.